The contact page test builds its SQL by pasting the submitted visitor name straight into the query text, both when checking the saved row and when deleting it during cleanup. If the name contains a quote or other character that breaks a SQL string literal, the check or the cleanup fails. The test should verify and remove the submitted row without relying on how the name is quoted.

Right now the test reads the row back with a SELECT that ends in WHERE UserName = '…' built by concatenating name. The finally block deletes it the same way. Both only work while name contains nothing that breaks a SQL literal. A failure in the finally block is worse, because the row stays behind and later runs may see it. For the check I'll select all rows of the [User] table and find the match in C#. I cast the Rows collection to DataRow, which needs System.Data and System.Linq, and use Single on UserName equal to name. That asserts there is exactly one matching row, which is stricter than indexing row[0]. The cast (string)r[0] assumes UserName is never DBNull in any row, which I should confirm against the table.

For the delete, the db helper exposes DBCmd. I'll add @UserName to its Parameters with AddWithValue and pass a ? placeholder to execute_SQL. I still need to check that execute_SQL actually runs through DBCmd and uses its parameter collection, and whether the parameter is cleared afterwards, since it could leak into later calls on the same object. The test should still pin down that the stored Phone, Email, QQ and Opinions values match what was posted, and that cleanup leaves no row for that name.